The import and export windows each carry their own copy of the same "wait until the progress dialog is on screen, then close it on the UI thread" logic. Keep the behaviour, ShowDialog returning once work ends, but have that knowledge live in one place.

Today ImportCallback, and its twin ExportCallback in the export window, run on the worker when the job ends. Each spins with Thread.Sleep(10) until _progress.IsHandleCreated AndAlso _progress.Visible. Then each calls _progress.BeginInvoke with MethodInvoker(Close), so ShowDialog returns and EndInvoke can report the result. The wait matters because the worker can finish before the dialog has a handle, and BeginInvoke needs one. Both windows reach into the dialog's state to do this, which is fragile duplication.

I'll move the loop and the BeginInvoke into ProgressDialog as a public CloseWhenShown, called from the worker. Both callbacks then shrink to one call, and their doc comments drop the "on the UI thread once it is on screen" detail, which the new method's comment now states. Behaviour should be unchanged. A test should pin down two cases: a job that finishes before the dialog is shown, and one that finishes after. In both, ShowDialog must return and EndInvoke must surface any exception.